The screenshot stream class in the AirPlayer code is hard to follow because its two lock objects and two worker methods have names that say nothing about what they do. "mutexObj" and "mutexObj2" guard two different queues, one of bitmaps and one of raw frames, and "Proc" and "Proc2" are the bitmap and frame processing loops. Someone reading or changing the locking can easily take the wrong lock or start the wrong loop. The class should read clearly, with each lock and each worker named for the data it handles, and its behaviour should not change at all.

The class keeps two queues. bmpQueue holds Bitmap objects and is guarded by mutexObj, which ClearBitmaps, GetBitmap and the bitmap enqueue path all lock. frameQueue holds FrameData and is guarded by mutexObj2, which the start-up clear, the raw-frame enqueue path and GetFrame lock. On start, a thread runs Proc2. That loop keeps going while Running is true and procThd is the current thread. Proc holds the other loop, the one that pulls bitmaps. The numeric suffixes carry no meaning. Nothing in the names ties a lock to its queue or says which loop the thread actually runs.

I plan to rename by role. mutexObj becomes bmpMutexObj and mutexObj2 becomes frameMutexObj, so each lock names the queue it guards. Proc becomes ProcBitmaps and Proc2 becomes ProcFrames. I considered merging the two locks into one, since the code could work with a single lock, but that would change contention between the bitmap and frame producers and would no longer be a pure rename. I also considered deleting the bitmap loop, since the thread start only references Proc2. I'm not sure nothing else uses it, though, so I keep it and just give it a clear name.

Every reference has to move together. That means the lock in Start's frame clear, the frame enqueue, GetFrame, GetBitmap, ClearBitmaps and the bitmap enqueue, plus the thread construction, which must now point at ProcFrames. All of these members are private, so the rename should stay inside this class. I should still search the project for reflection or string uses of the old names, probably none. Each lock must keep guarding exactly the same queue as before. Swapping bmpMutexObj and frameMutexObj by mistake would compile fine but break the synchronisation.

Since behaviour stays the same, any tests should be the existing behavioural ones. Raw frames enqueued while Running should be dequeued by the worker and raise the frame event. Restarting should clear both queues and dispose the queued bitmaps. A worker replaced by a newer procThd should exit on its own. If these pass unchanged after the rename, that is enough.